Saving a voucher currently ignores several failures. When setting the authorization requirement and exception reports an error, the save still goes ahead, and this happens in both save paths. In the second save path, failures from saving the document extension, the multi-detail rows, the batch rows and the detail extension are also overwritten and lost. Only the stock and financial posting results can stop that save today. As a result a voucher can be stored half-written or without the right authorization state, and the user never sees why. Any of these failures should stop the save and return its error message to the caller.

Both save routines follow the same pattern. They call LANRERIAWebAuthorization.SetVoucherAuthRequirementAndException with an out parameter, StrgErrorInfo, and then carry on. The next helper call reuses StrgErrorInfo and overwrites whatever it held. The comments at both sites say this outright: the error text is not checked. In the second routine the comment adds that only the stock and financial posting results can stop the save. Further down that routine, SaveInDocumentExtin, SaveMultiDetail, SaveBatch and SaveInDocumentDetailExtin each write into StrgErrorInfo, and nothing reads it before the next call replaces it. A failure in any of them is lost, and the save continues into stock posting.

The cause is only that nobody checks the shared variable after these calls. Reworking the helpers to throw, or giving each call its own error variable, would touch code elsewhere whose other callers I have not checked. The smaller fix uses the contract these helpers already have: an out error string. Right after each call, I test it with string.IsNullOrWhiteSpace. If it holds text, I return a LANRERIAServiceRetObject carrying LANRERIAServiceError.Error and that text. I still need to confirm that this matches how the stock and financial posting failures are reported further down, so callers see one consistent failure shape.

The check is IsNullOrWhiteSpace and not a plain null or empty test. A helper that sets the out value to an empty or whitespace string to mean success must not abort the save. That is probably how some helpers reset it, and I should confirm that none of them uses whitespace to signal anything.

A harder question is what an early return leaves behind. In the second routine, SaveInDocumentExtin, SaveMultiDetail, SaveBatch and SaveInDocumentDetailExtin run after earlier save steps have already written data. Returning from the middle of that sequence is only clean if apiData wraps a transaction that the caller rolls back on an Error result. I need to check how apiData and the caller handle that. If there is no rollback, a failure here still leaves partial data, though at least the caller now learns about it. The authorization check in both routines sits before any of those save steps in this file, so returning there should be cleaner. Whether the authorization call itself writes anything needs a look.

The processing helpers in section 4 of the second routine also overwrite StrgErrorInfo. I am leaving them unchecked in this pass, because I have not yet looked at what those helpers report. The comments have to change so they stay accurate. The authorization comment in the first routine should say that a non-blank error stops the save. The one in the second routine should say the same for the authorization call, and state that the processing helpers below are still unchecked. The note about serial numbers being renumbered from info.Detail order has nothing to do with this and stays as it is.

Tests should force the authorization call to report an error in each routine and assert two things: the result is Error with exactly that message, and no later save step runs. In the second routine, each of the four save helpers should fail in turn, and stock posting must not be reached. A blank or whitespace-only error text must still let the save complete normally.